On the FormVALREREL71CyleVia form, left-clicking the F2 and F3 labels does nothing. F2 should print the list view and F3 should copy it, as the matching buttons do. Showing or hiding the F3 label also does not update the export options that depend on it. The label shortcuts should work again, and the dependent options should follow F3's visibility as the code intends.

In this form, LabelF2_MouseUp, LabelF3_MouseUp and LabelF3_VisibleChanged are ordinary private subs. None of them carries a Handles clause. On a left-button release, LabelF2_MouseUp calls btnF2_Click, which runs psubPrintListView. LabelF3_MouseUp calls btnf3_Click, which runs psubCopyListView. LabelF3_VisibleChanged looks at bmTheyHaveExcel to decide which options follow F3. Probably nothing calls these subs directly, and they are probably not wired up elsewhere, so they never run and the labels are inert. The same pattern of detached handlers shows up on sibling forms (IssueCostsCalculator, VALREREL52, VALREREL81) for LabelF1/F2/F3/F5/F6, ContextMenu1.Popup, RTB1.MouseUp, Me.Closed and TBoxOverride.TextChanged, and those get the same fix.

I'll add Handles LabelF2.MouseUp, Handles LabelF3.MouseUp and Handles LabelF3.VisibleChanged rather than AddHandler calls in Load. This matches the VB convention the sibling forms use, and it keeps each binding next to its method. It does require LabelF2 and LabelF3 to be declared WithEvents in the designer partial, which I still need to check. I also need to make sure no AddHandler already exists for these events, or the handlers would fire twice and print or copy twice. The btnf2_Click and btnf3_Click subs also lack Handles clauses, so I'll check how the buttons are wired. A test should confirm that one left mouse-up on each label runs its action exactly once, that a right-click does nothing, and that toggling LabelF3.Visible runs the VisibleChanged logic.